The register-building code for document flow has several reliability faults. Building a primary register with a data set that is not the expected document type crashes on a bad cast. Connections and commands leak when a reader is requested but never handed back, and helper commands are never released. Failures while filling a table, or a rolled-back transaction, are silently swallowed, so callers see partial results as success. Paging over added cards runs an extra empty batch. The current organisation can be missing from status navigation. These paths should behave correctly and report errors to the caller.

Both register-building paths share a branch. When none of `selectNakl`, `selectAdd2` or `selectKvt` is set and `asPrimary` is false, they wrap `ds` as `LightweightSerializableDS<DFDocsDS>` using a hard cast. `ds` can probably be a plain `DataSet` in some configurations, and then the cast throws `InvalidCastException`. I am adding a type check before the cast instead of switching to `as` with a null check, because the non-DFDocsDS case has a real result to give back. In the first method that result is the already-built `ret`. In the second method it is the data set wrapped as `LightweightSerializableDS<DataSet>`. The primary slot is only filled when the type actually matches.

Resource handling in the reader-returning method is keyed on `rstParams.ReturnReader`. That is the caller's request, not what actually happened. If the caller asks for a reader but the method returns early, for example through the branch above, or throws before building the result with `DataReader` and `DbCommand`, both finally blocks skip disposal. The connection then leaks. I will add a local flag, set it only right after the result object takes ownership of `docRdr` and `cmd`, and have both finally blocks test it. Separately, the storage-access command `cmdsa` is executed and then dropped in both methods, so I dispose it once `ExecuteScalar` returns. A `using` block would also cover a throwing `ExecuteScalar`, but the explicit call is the smallest change that stops the routine leak. I may still prefer `using` if it fits cleanly.

Two catch blocks hide failures. One is the "errors while forming the table" handler, which has only a comment. The other logs and calls `RollbackTrans(tran)` and then continues. In both cases the caller gets an incomplete or unsaved result with no signal. I will rethrow with a bare `throw;` to keep the stack trace. The rollback and logging still run first. Callers of these methods need a look to confirm they expect exceptions here and do not rely on the silent behaviour.

The add-cards batching loop uses `addCards.Count / 100 + 1` as its iteration count. When the count is an exact multiple of 100, including zero, that runs one extra pass. Each pass clears and rebuilds `rstParams.Conditions` and runs a query with an empty slice. Ceiling division, `(Count + 99) / 100`, gives zero passes for zero cards and one pass for exactly 100 cards.

Status navigation is built from the organisations found in the data, so the requesting organisation `rstParams.IdOrg` may have no entry in `StatusNav`. Code that later looks it up would then fail or show nothing. I add it with the same `ContainsKey` guard used for the others. In the fill methods, `RDStatusGroup.GetInstance` is passed the backing field `_StatusNames` rather than the `StatusNames` property used elsewhere. If the property initialises lazily, which is probably the case, the field can still be null at that point. I will use the property everywhere.

Tests should pin down several things. A primary request with a non-DFDocsDS data set should return a result instead of throwing. With `ReturnReader` set, the connection should be disposed on an early return or an exception, and stay open only when a reader is handed back. Failures inside table filling and inside the transactional block should reach the caller. The batch count should be 0, 1, 1 and 2 for 0, 100, 1 and 101 cards. `StatusNav` should contain the requesting organisation even when no rows belong to it.